The STDSchedule document no longer builds. It subscribes to and unsubscribes from each row collection's information event, but that event is no longer reached through the row collection interface. A stale using directive also refers to a namespace that is going away. The schedule object needs to compile again, and it must still relay row-collection information messages.

SubScribe_RowCollection and UnSubScribe_RowCollection attach and detach Document_OnInformationRowCollection through rowCollection.OnInformation on an IRowCollection. In the current set of interfaces, OnInformation sits on IRowCollectionEvents and not directly on IRowCollection, so those two lines fail to compile. The file also imports BELLERIA.BLL.Common.Types, which neighbouring STDSchedule and STDScheduleStop files are dropping as well, so I remove it here too.

I will cast to IRowCollectionEvents at both sites. This matches how the dispose hookup already casts to IFDDisposable. I choose an explicit cast over "as" so that a collection lacking the events interface fails right away rather than with a null reference later. This assumes every concrete row collection implements IRowCollectionEvents, which I still need to confirm. Subscribe and unsubscribe must use the same cast, or the handler leaks. A test should subscribe a collection, raise its information event and see the document relay it. After unsubscribing, the same event should not reach the document.